In getRandomString, the local holding the allowed characters is named str, which says nothing about its role. Give it a name that says it is the set of characters the random string is drawn from. Readers of this helper should grasp its purpose without tracing how the variable is used, and behaviour must stay exactly the same.

Today getRandomString keeps "abcdefghijklmnopqrstuvwxyz0123456789" in a local called str. Each loop pass fills buffer from a RandomNumberGenerator, takes BitConverter.ToUInt32 modulo (uint)str.Length to get an index, and appends CharAt(str, index) to the StringBuilder. The name str hides that this string is the pool of allowed characters. That matters here because the comment above the index calculation ties the 0..35 remainder range to the length of exactly that string. Renaming it to alphabet makes the comment and the modulo read naturally. This fits the wider effort of replacing names like flag, num and str with descriptive ones.

This is a pure rename, not a rework of the generator. The character set, the modulo, the CharAt call and the returned string all stay as they are. I only need to touch the three uses inside this method, the declaration, the Length read and the CharAt argument, so nothing outside it changes. A test can check that the output has the requested length and uses only lowercase letters and digits, both before and after the rename.